On first start, the app's debug log is meant to live in its settings folder, but that folder does not exist yet. Logging must still work then, with messages reaching the log file instead of being lost or failing, so first-run problems stay diagnosable.

From the test comment, InitWindow constructs a PMSystem with a log path inside the settings folder before that folder is created. The static OutputDebugMessage_F then writes to a file whose parent directory is missing. That write probably throws or is silently dropped, so the first-start messages never reach the log. I have to check how PMSystem opens and appends to the log. The simplest fix is for the logger to create the log's parent directory itself, when constructed or on first write. Changing the order in InitWindow would also work, but it only fixes that one caller. Other callers might hit the same problem, so the logger should own the fix.

The test builds a path under a fresh GUID-named temp folder that does not exist yet. It constructs PMSystem with that path, logs "In", and asserts the file contains "FirstStartLogsBeforeTheSettingsFolderIsMade, In". This pins two things: the directory gets created, and the entry carries the calling method's name before the message. The format of that caller prefix needs checking against the current logging code. The constructed PMSystem probably sets static state that the other tests in the class then use, so the test must not fail or leave that state broken.